The lobby script, like several other game scripts, has accumulated noisy code that makes it harder to read and review. Strings get an empty string appended for no reason. Web request variables are declared on one line and assigned on the next. The server version check parses into a throwaway variable, keeps a separate success flag, and then copies both values into extra locals. I want these spots tidied so the intent is obvious at a glance. Nothing the player sees should change: rank display, the loading panel, the version gate and the share flows must behave exactly as they do now.

This is a readability pass with no intended change in behaviour. In the rank display, the result of `Utils.GetEloRangeFromElo(int.Parse(response[2]))` gets `string.Empty` appended before it is trimmed and checked for a dash. In four coroutines, one of them before the save-share request, `WWW www;` is declared on its own line and assigned a new request on a later line. The version check declares `int result`, stores `int.TryParse` in `tryp`, branches on `!tryp`, and in the success branch copies `result` into `versionServer` and `Utils.SERVER_VERSION` into `versionLom` before logging and comparing them.

Most of this folds down safely. A `WWW` declaration can take its initializer on the same line. For the version check I parse straight into `versionServer` and use `!int.TryParse(...)` as the condition. `versionServer` is only read in the else branch, where parsing succeeded, so the 0 left behind on failure never matters. On failure the code still logs "Error checking server version" and loads the Login scene. On success it still logs the server and client versions and still calls `Check_ID_Device` when `Utils.SERVER_VERSION >= versionServer`. Using the constant directly instead of `versionLom` leaves the comparison exactly as it is.

The rank string is the one place I need to be careful. Dropping the concatenation only compiles if `GetEloRangeFromElo` already returns a string, which it probably does, and the compiler will tell me if not. The subtler point is null. Appending `string.Empty` turns a null into an empty string, so the current `Trim()` can never hit null. Without it, a null return would throw. I still need to look at `GetEloRangeFromElo` to confirm it never returns null for any Elo value before I remove this.

The same kind of cleanup is going into other scripts: redundant parentheses, `float.Parse` on a float plus "", and a doubled `ToArray`. In `RunningTextScript`, removing the float casts from `valuesTick` is only equivalent if `itinerations` is a float, so that needs a look too. Tests for this file should pin the version gate: a numeric server version equal to or below the client goes on to the device check, a higher one does not, and non-numeric text loads Login. They should also check that a dashed rank range and a single rank still display the same as before.